The slots table hard-codes its timing values as bare numbers: 20 seconds for the jackpot poll interval and for the window in which a poll reply is ignored, and 0.6 or 2.6 seconds for how long paylines stay on screen. The class already has named timing settings for these, but the code does not use them. So tuning the jackpot refresh rate or the payline display time means hunting down scattered literals, and they can drift apart. Every place should follow the named settings, with today's behaviour unchanged.

Right now the class sets m_JackpotNextRefreshTime to Time.time + 20f in two places: at setup and just before sending SlotsJackpotStats. The reply callback drops the result when Time.time - m_JackpotRefreshTime is at most 20.0, or when m_Processes still holds queued effects. When lines are shown, the delay passed to NextProcess is 0.6f if there is no bonus, jackpot, extra free spins, free spin, second-chance spin or auto spin pending, and 2.6f otherwise. None of these read from a named value.

The three 20-second literals need to stay equal. If the poll interval changed but the ignore window did not, a reply could be thrown away, or a stale snapshot could win over spin data. So all three should come from one value, JACKPOT_REFRESH_FREQUENCY. The two payline delays become MIN_SHOW_LINES_TIME and MAX_SHOW_LINES_TIME. I expect these constants are already declared in this class, since nothing else in the project changes with this edit. I still need to confirm they exist and hold 20, 0.6 and 2.6, so behaviour stays the same. I could add new constants instead, but reusing the declared ones avoids two names for one idea.

Some details to watch. The ignore check compares a double difference to the constant with <=. A float constant widens to double, so the bound stays inclusive. The float-to-double conversion of the constant may differ slightly from the literal 20.0, though that does not matter for 20. The setup assignment and the pre-send assignment must both use the same constant, or the first poll would run on a different schedule. The nearby comments still say "20 s", "0.6 s" and "2.6 s". They are accurate only while the constants keep those values, so I should either mention the constants in the comments or accept that they describe the current values.

A test should check three things. A jackpot reply that arrives within JACKPOT_REFRESH_FREQUENCY of the last refresh, or while m_Processes is non-empty, is ignored. A reply after that window updates the jackpot. The next poll is scheduled exactly one interval ahead. For the lines step, the test should confirm the short delay when nothing is pending, and the long delay when any one of the listed conditions holds.